The region labels in ItemsEditor still point at PHP scripts the client no longer calls, like Items-X.php, Generalassets.php and Items_Data_X.php. Anyone reading the editor is misled about which server endpoints each coroutine talks to. The labels should name the real endpoints.

The #region labels around FetchItems, AddNewItem and SendDataToServer name server scripts that don't match what the code sends to. SendDataToServer takes an endpoint string and is called with names like "delete_item.php". So its region, which talks about Items_Data_X.php and Items-X.php, is simply wrong. The fetch and add regions have the same problem: they mention Items-X.php and a Generalassets.php table. I'm replacing each label with the endpoint that coroutine actually uses: fetch_items.php, add_item.php, and for SendDataToServer the three it handles, which are add_item.php, update_item_info.php and delete_item.php. I'm also dropping the stray trailing "//" markers.

Region names are only for the editor's outline, so nothing changes at runtime and there's nothing to test beyond a compile. I'm tidying the leftover "Step 5/Step 6" comment prefixes in TrackProgress in the same pass. Before finishing, I still want to confirm that FetchItems and AddNewItem really request the endpoint names I'm putting in their labels.